Automatically generated time-flag names can collide. Each name list, and each call that pulls from the universal name sequence, starts numbering from zero within its timestamp. So two lists, or two instances asking for names in the same second, can get identical names. Names produced within one second should be distinct no matter which instance or list produced them, because duplicates would mix up the flows that depend on them.

Right now both the finite list iterator and GetUniversalTimeFlagsNames build each name from the stamp plus a counter local to that iterator. The list uses its loop variable `i`, and the universal one uses `count++`. Two sequences created within the same stamp therefore both begin at index 0 and produce the same GetTimeFlagsName output. The fix is to keep the index as static state keyed by the stamp. It resets to 0 when the stamp changes and otherwise keeps incrementing, so every sequence draws from one shared counter. I'm keeping the local `i` and `count` only as quotas: the list still yields `maxCount` names, and the universal sequence still yields DecimalMaxCount + 1 names before it logs the error. Only where the index comes from changes.

Some caveats. The shared counter is not thread-safe, and I'm assuming these names are requested from the main thread. It also never caps at DecimalMaxCount across sequences, so it's probably worth checking how GetTimeFlagsName handles larger indices. If the stamp moves backwards and then returns to an earlier value, the counter restarts at 0 and could repeat earlier names. The test should build two instances, interleave their single-name calls, then take a two-name list in the same second, and assert that all five names are distinct.